The localized text structure has one field that breaks the naming pattern. Every other entry is lowercase with underscores (serial_number, select_language, cancel, update_firmware), but the OK button label is called OkLabel. That makes it the odd one out when translators or maintainers look for the OK text, and call sites read inconsistently next to cancel. I want that field to follow the same lowercase style as its siblings, with every language keeping its current OK text, and every place that reads it updated so the build still works.

Right now the texts struct declares a public string OkLabel among fields that are otherwise named in lowercase snake style. The culture setup fills it per language. English, French and Italian use "OK", Spanish uses "Bueno", and Hebrew uses "לאשר". The label is consumed when the update screen builds its buttons. In the no-drive-found state, showContent swaps the <BUTTON_TEXT/> placeholder in the right-hand button for getTexts().OkLabel. The only problem is naming consistency. Behaviour is correct.

I'm renaming the field to ok, to match cancel. I considered keeping OkLabel and renaming the other fields toward PascalCase, but that would touch every field and every caller. It's much larger and riskier than moving this one outlier. A property alias isn't worth it either, because this is a plain public field inside the project. Every assignment in each language branch has to change, and so does the read in showContent. While I'm in that method, I'll also rename its local strButtons1 and strButtons2 to strButtonLeft and strButtonRight. Those names say which of m_button_left and m_button_right they came from. The same tidy-up spirit applies to renaming pBrowser to process in the generic process-launch helper, since it launches any process, not just a browser. It also applies to renaming the serialized url property's C# name to lowercase. That last one keeps its XmlElementAttribute("url"), so the XML mapping stays the same, but any code that reads .Url will need updating.

The string values must stay exactly as they are in each language, including the Hebrew text, so that nothing the user sees changes. I still need to search the whole project for remaining OkLabel and Url references, because any leftover one breaks the compile. A test should check that each supported culture returns the expected ok value. It should also check that the no-drive-found screen still renders that text in the right-hand button.